When a QC split or segment sends part of a study into a new PACS study, the new study carries no patient. It gets only a fresh study UID plus the accession number, date and time the user confirms. The new study should belong to the same patient as the study it was split from, with that patient's id, name, birth date and sex. Otherwise the split-off images end up orphaned from their patient. The panel's create button should also be sized to fit its localized label.

Right now createButton_Click in NewPacsStudyControl builds an empty PacsStudy. It sets a new study UID, then fills study.study_uid, the accession number and the date and time from the text boxes. The control holds no reference to the study being split. The destination code already fills in accession number, date and time from sourceStudy, so the natural fix is to hand the whole source study over there too. I add a SourceStudy property and set it next to those fields. When the study is created, I copy every ColumnData entry whose key starts with "patient." rather than naming the id, name, birth date and sex columns one by one. That way any patient column the source happens to carry comes along. The copy runs before the study UID and the study fields are set, but since the prefixes differ, nothing gets overwritten either way. If SourceStudy is null, for example because a caller never set it, the behaviour stays as it is today.

I'm also calling GuiUtilities.SizeButton on createButton so longer translations of LR_CREATE fit. The split test gains an LR_NEW_PACS_STUDY case. It opens that tab through its link, clicks the create button, and should then pin down that the study made on the server belongs to the source study's patient and holds the split-off part.